The members of the EnumActions enum are named inconsistently. Some are upper snake case, like SURCHARGE_CAQUOT_3D. Some carry an "Action" prefix, like ActionMoment. Some have odd casing, like Remblaiement3d, and some names, like Ligne or ButonBracon, do not match their action class. Every caller should use one PascalCase naming that mirrors the action types, so the mapping stays readable and consistent.

In the Project3DCodec, the generic type-to-enum switch maps ActionSurchargeCaquot3D, ActionSurchargeBoussinesq3D and ActionForcePonctuelle3D to the upper snake case members SURCHARGE_CAQUOT_3D, SURCHARGE_BOUSSINESQ_3D and FORCE_PONCTUELLE_3D. Elsewhere the drawing code and the ActionsCoordinator use ActionMoment, Remblaiement3d, Ligne, SurchargeCaquotPhasage3D and similar. The rule I'm settling on is the action class name with the "Action" prefix removed. That gives SurchargeCaquot3D, SurchargeBoussinesq3D and ForcePonctuelle3D here.

The fallback that throws NotSupportedException for unknown types stays unchanged. The enum itself is being renamed, and every reference has to move with it, including the drawing renderers and the populator switch. I still need to check whether these values are ever persisted or serialized by name. If they are, the rename could break loading of saved projects. A test should check that each supported action type still maps to the expected member, and that an unsupported type still throws.